When an object covered by OutOfScreenFadeOut is back inside the visible range, every sliced sprite, sprite and TextMeshPro element it controls is forced to full opacity. Elements that were designed to be semi-transparent therefore snap to opaque as soon as they return on screen. Inside the range, each element should show the alpha it had when the scene started, so authored transparency survives scrolling out and back.

Right now, the else branch of the range check loops over slicedSprites, sprites and textmeshes and rebuilds each color from its current r, g and b with the alpha hard-coded to 1. The comment even says so outright: inside the range alpha goes to 1 and not to the captured initial alpha. So any element authored at, say, half opacity is overwritten to fully opaque on the first frame it is considered in range, and it stays that way. The fix is to use each entry's initialAlpha in place of the literal 1. I keep the current rgb rather than caching a whole color, so that tints changed by other code at runtime are not reverted. I also fix the comment so it describes the new behaviour.

The entries need to carry an initialAlpha captured in Awake from the element's starting color. If the wrapper types do not have that field yet, I need to add it and fill it. I should also check whether the fading branch scales from initialAlpha rather than 1. Otherwise the fade would pop when the element crosses the range boundary. A test should give an element an alpha below 1, move it out of range and back in, and assert that the alpha returns to the captured value, not 1.